The master-data pages (room, department, employee, brand, block, vendor, sub-category, category and others) index the first table of a returned DataSet with a pointless integer conversion of the literal 0, sometimes wrapped in extra parentheses. It adds noise and looks like a meaningful conversion when it is not. The indexing should read plainly, with grid binding and total counts behaving exactly as they do now.

In this room master page, the initial load and the search handler both read the first table of the DataSet by passing Convert.ToInt32(0) to the Tables indexer. That call always yields 0, so it does nothing a plain literal does not. The same form, sometimes with an extra pair of parentheses, repeats in the sibling master pages. Nearby code already indexes the second table with a bare literal, so the mixed style is also inconsistent. Replacing it with ds.Tables[0] selects the same table through the same int indexer, so gvRoom's binding and the totcount read from the first row stay the same.

I am not extracting a helper or renaming the variables, because this is a readability cleanup and should not touch the page logic. The existing guard on Tables.Count and the empty-row behaviour stay as they are. No test change is needed beyond a check that the grids still bind and the pager count still matches the results for a search.